The folder scan should return matching files in a stable, ordinal order by full path. Today that order comes from sorting the finished FileData list with a separate nested comparer class. I want the same order produced more directly, with that extra type gone.

Right now the method gets every path from Directory.GetFiles, honouring includeSubfolders. It keeps the ones whose upper-cased extension is in the wanted list and wraps each in a FileData. It then sorts the whole list with FileDataComparer, which casts both objects to FileData and compares FullName with string.CompareOrdinal. That is a whole non-generic IComparer class, with casts, just to order strings the code already holds. I plan to sort the string array from GetFiles with StringComparer.Ordinal before filtering. Filtering keeps that order, so the list comes out sorted and the comparer class can go.

This keeps the same order only if FullName matches the path passed to the FileData constructor. That is probably true, but I need to check it. The comparison stays ordinal rather than culture-aware, so upper-case names still sort before lower-case ones. With subfolders included, the order still follows the full path. If GetFiles throws, IOException and UnauthorizedAccessException are still caught and the list is returned. A test should use mixed-case names, files in subfolders and extensions that get filtered out, and check that the returned FullNames are in ordinal order.